On startup, the seeder deletes the account that uses the default admin email as soon as any other user holds the Admin role. It does this even if that account is not an admin or has been given a new password. Such a personalised account should be kept. Only an untouched seeded admin should be cleaned up.

Right now the seeder looks up the account with the seeding email. It fetches every user in the Admin role and removes that account from the list. If anyone is left in otherAdmins, it calls DeleteAsync on the account and logs a warning. Having another admin is the only thing it checks. So an operator who has taken over the seeded login by changing its password, or who moved it out of Admin, loses that account on the next startup.

I want deletion to apply only to the genuine leftover default. That means three conditions together: another admin exists, the account itself appears in allAdmins, and CheckPasswordAsync still accepts adminPassword. Using the existing allAdmins list avoids a second role query. Matching on the password is how I tell "untouched" from "taken over". The test should seed once, change the seeded admin's password, add a second admin, seed again, and then assert that both users remain.